When a data-access method in NsCAPDAL fails, the catch block can throw a second exception. This happens when it rolls back a transaction that was never started or has already finished. That second exception hides the real error message the method should return. Every DAL method should return the original error and never crash inside its own error handling. This applies in all the DAL classes, not just one.

Each catch block in these DAL methods does one of two things. Some call tranCAP.Rollback() with no check at all. Others guard it only with tranCAP != null. tranCAP is a field that is never reset, as a comment in one of the sibling classes notes. So if Open or BeginTransaction throws, tranCAP is either null or still holds a transaction from an earlier call that has already been committed or rolled back. The unguarded calls throw a NullReferenceException in the first case. In the second case the null-guarded calls reach a finished transaction whose Connection is null, and calling Rollback on it throws. Either way the new exception escapes the catch, and ErrorMessage is never set, or is set and then lost.

I'm adding a tranCAP.Connection != null check alongside the null check at every Rollback site, including the sites that had no guard. That is the smallest consistent fix across every class. Resetting tranCAP or making it a local would be cleaner, but it touches each method's flow and is a larger refactor. I am not wrapping Rollback in its own try/catch either, because that could mask real rollback failures. The same edit has to go into the sibling DAL files too. A test should make the connection open fail after an earlier successful call, then assert that the method returns the original exception's message.